Saving a microphone recording always produces a 20-second sound, even after a one-second take: the kept clip is the whole recording buffer, with the unused part left blank. The saved sound and its duration should match what was actually recorded. A take longer than the buffer should keep its most recent part in the right order. Pressing record on a machine with no microphone should do nothing instead of failing.

Right now ToggleRecord starts Microphone.Start(null, true, 20, maxFreq) into goAudioSource.clip, which is a looping 20 s buffer. On stop it only calls Microphone.End, so the clip keeps its full buffer length and Save writes all 20 s. The fix belongs at stop time. I read Microphone.GetPosition(null) before End, because that is the write position. I then copy the samples into a new clip of that length with AudioClip.Create and SetData. The position alone cannot tell a short take from one that wrapped round the buffer. So I note Time.realtimeSinceStartup when recording starts and compare the elapsed time with 20. Under 20 s the length is the position, clamped to at least 1 so the clip is never empty. At 20 s or more I keep the whole buffer and read it starting at the write position, so the oldest remaining sample comes first and the last 20 s stay in order. I trim here rather than in Save, so anything else reading goAudioSource.clip (playback before OK, probably) also sees the real length.

There is a second problem. With no microphone, Microphone.devices[0] in the IsRecording check fails, and Start never fetched an audio source. So I return early when micConnected is false. The UI test should record for about one second and assert that the stored duration falls between 0.9 and 19 seconds, not just above zero.